The asset reassignment code in VNConfigUtils is hard to read because its local names mislead. The string that collects log text is called `WriteToLog`, so it reads like a method call. The status history change is `sChange`. An array of field IDs is called `assignedChanges`. The rollback note is `snote`. The same unclear log variable also appears in the one-off fix routine. Whoever maintains this code next should be able to follow the decision trail from the names alone. Nothing should change in what gets logged, written to ActivityLog or updated on the records.

`AssignAutoUnallocatedAssets` finds Unallocated assets updated after a timestamp. For each one it walks back through the Status history. It builds up a running narrative in a local string. That string goes to `MqEventLog.LogInformation`, and in the reassign branch it also goes into the asset's ActivityLog field. Before some log calls the string is replaced with a short pipe-separated summary. The string is called `WriteToLog`. With PascalCase and a verb, that reads like a method. A line such as `WriteToLog += ...` makes me stop and check whether it is a delegate or an event. `UndoFix` copies the same pattern with the same name.

The other names have the same kind of problem. `sChange` is the last history change to the Status field, and the prefix tells me nothing. `assignedChanges` is worse, because it holds field IDs (only `Asset.DtsFields.Status.ID`), not changes. It sits next to `assignedAfterQuery.Changes`, which really is a list of changes, so a reader can easily mix the two up. In the rollback section, `snote` is just the note passed with the field value. I will rename these to `logMessage`, `statusChange`, `statusFields` and `note`. Each name now says what the value holds.

I could go further: pull the narrative into a StringBuilder, split the nested ifs into early-continue checks, or move the user lookup into a helper. The shape of the code invites it. But any of those changes how and when the text is built, and the exact text matters. It is written into ActivityLog, and it is cut down to summaries like "Reassigning||serial|name" that someone probably reads downstream. I want this pass to touch only identifiers, so a reviewer can confirm nothing moved. Structural cleanup can come later as its own change.

Edge cases for a rename come down to scope and shadowing. `logMessage` is declared once at the top of each method and reassigned inside the loop, as before. So the order of `=` versus `+=` has to stay exactly as it is. Inside the loop, for example, the "Starting to process" line is overwritten by "Process asset with id" before the history checks append to it. `statusChange` and `statusFields` live inside nested blocks. I still need to check that neither name clashes with another local or a class member in this file. `note` needs the same check in the rollback method, since it is a short, common word. The interpolated strings use `{statusChange.Revision}` and similar, and those must keep printing the same values.

The same cleanup covers neighbouring files. The report code has method names misspelled with "Assset" (`FillData_AsssetsAssignedInPeriod`, `AddOneAsssetsAssignedRow`), and their call sites must change with them. `ExcelHandler` uses PascalCase locals such as `FilePath`, `Files` and `Fvc`, has a `: base()` call that does nothing, and a temporary `path` variable that only holds `arg`. Those are separate files with their own renames. The only link is that they should compile and behave the same. I should search for any other references to the renamed private methods.

The compiler is the main check here. A missed reference to `WriteToLog` or `sChange` will fail the build. Beyond that, a useful test runs `AssignAutoUnallocatedAssets` against a record whose Status was last changed by the issue agent from Assigned. It should check that the ActivityLog value and each string sent to `MqEventLog.LogInformation` are character for character the same as before, including the "Reassigning||…" and "UserNotFound||…" summaries. A matching check on the rollback note stored with the field change would confirm that `note` still carries the import source text.